In the diagnostics form, pressing Zero with MEMS or Rheology control selected sets the acquisition control method back to "MEMS" or "Rheology". Both are meant to run under the depth control method, so after Zero the acquisition should be under depth control.

Right now the zero path in frmDiagnostics checks optMemsControl and optRheologyControl. It calls SetAcquisitionControlMethod with "MEMS" or "Rheology", then calls SetButtonPermissions(False). The comment just above says MEMS and Rheology both run under the depth control method, and the trailing comments on each call say "or depth control method". The code does not do what the comment states. The simplest fix is to pass "Depth" in both branches. I could instead teach SetAcquisitionControlMethod to map those names to depth itself. But that would change every caller, and this is the only place whose stated intent I am sure of. I need to check how SetAcquisitionControlMethod handles "Depth" for the port bits and the licence setting before I rely on it.

The test ZeroUnderRheologyKeepsRheologyOnItsOwnLicence asserts the old behaviour. It expects State.TestControlMethod to still be "Rheology" after cmdZero is clicked, so I drop it. Any replacement test should check that clicking Zero with the Rheology or MEMS option selected leaves State.TestControlMethod as "Depth". It should also check that no messages are raised.